The log4net appender that forwards entries to the Quatavio service only notices when the LogKey global property changes. If LogBaseUrl is pointed at a different address while the key stays the same, entries keep going to the old address. If the address is cleared, they keep going there too. The appender should send only while both properties are non-blank, and hold entries in its buffer otherwise. A change to either property should start sending to the new settings, with the held entries first. Naming should be tidied at the same time.

Right now Append wraps the event in a LogEvent and reads LogBaseUrl and LogKey from GlobalContext. If a client exists, the token is non-null and the client's Token equals it, the entry is posted straight away. Otherwise the entry goes into the FixedSizedQueue. When both values are present and non-blank, a new client is built through QuatavioLoggingClient.Builder and the whole queue is flushed in one batch. The client only exposes its token, so the address never takes part in the check. Once a client exists, it keeps posting to its original base address as long as the key matches, even if LogBaseUrl has been changed or blanked.

The fix is to compare both settings. The client needs to expose its address, so I am adding a Url that reads the REST client's BaseUrl.AbsoluteUri. Append then treats a mismatch in either value as "no usable client". I will read both properties with ?.ToString() up front so there is a single string comparison and no separate null check. If either value is blank, I set _client to null. That way a later non-blank pair always builds a fresh client, and a stale client cannot be reused once the configuration is restored to the same values. The queue-then-flush path stays as it is. The current entry is enqueued before DeQueueAll, so it leaves in the same batch as the held ones, in arrival order.

I could keep the Builder, since it already rejects blank values. But Append already checks for blanks before it builds, and the Builder's two exceptions would only duplicate that. A plain constructor taking the base URL and token is simpler, so I will drop the Builder. The namespace moves from QUATAVIOLogAppender/DTO to QuatavioLogAppender/Dto. RestSharp's Newtonsoft serializer package gives way to RestSharp's own JsonSerializer, with a comment explaining why the default one is not used. Every file that imports the old namespaces has to follow, and the project's package references need a look too.

One edge case worries me. AbsoluteUri is the normalised form of the address, so a value like a bare host without a trailing slash may not compare equal to the raw property string. If that happens, every append would build a new client and post a one-entry batch instead of using the single-event path. I need to confirm how the addresses are actually configured. The rest of the behaviour should be unchanged: nothing is posted while either value is blank, the queue's own limit still decides what is dropped, and Post still swallows setup errors and returns before the request finishes.

Tests should pin down several cases. Entries are buffered while either property is missing or whitespace. Setting both properties flushes the buffer plus the current entry in order to "/log/events". A steady configuration then posts single entries to "/log/event". Changing only LogBaseUrl causes the next entry to go to the new address. Blanking either value stops sending until both are set again. Another test should feed an address in the form used in practice and check that the same client is reused across calls.